The type that represents a reference to a single cell (workbook, sheet, row and column) has a name that suggests type conversion, which misleads anyone reading the formula evaluation code. It should carry a name that says it is a cell reference, used the same way everywhere, with no change in behaviour.

Here, when AspectRatio is true, the code returns a two-element ConversionType array. The first element is built from Xls, sheet, RowFirst and ColFirst1, and the second from RowLast and ColLast1. That array is a range given by its two corner cells, not a conversion of anything. Many formula functions treat this type as a range. They test for it with "is" and "as" checks, receive it through the out parameters of Listen and GetStackValue, and store it in Transaction and IntervalUnit. I plan to rename it to TCellRef at every use rather than add an alias, because an alias would leave two names for the same thing.

The risky spots are the "is" and "as" type checks. If one of them keeps the old type, a range would fall through to another branch, so none can be missed. A test should confirm that formulas returning ranges still give the same results and still return #REF! in the same cases.